The instant move-in dialog for tenants and its entries point at UIPrefab names that no longer match how the prefab set is named now. The residential variants should be the ones used, so that the instant (residential) move-in flow still opens with the right dialog and entry layouts.

MoveInTenantsDialog picks its prefabs from the _instant flag, which has to be set before the object is created. When _instant is true it uses MoveInsTenantsInstantDialog for the dialog and MoveInsInstantTenant for each entry. Otherwise it uses MoveInsTenantsDialog and MoveInsTenantEntry. The UIPrefab set is being reorganized around names such as LotVLineBorder and LotHLine, and the instant variants of this dialog are now called MoveInsTenantsDialogResidential and MoveInsTenantEntryResidential. So I only have to change the two instant-branch references in CreateGameObject and MakeEntry. The non-instant branch, the TenantEntryContext wiring and the button listener stay as they are.

I am not adding a separate flag or a subclass for the residential case. The instant path is probably the residential path, so renaming it keeps the existing branching intact. I should search for any other users of the old enum names that would otherwise stop compiling. A test should confirm that showing the dialog with instant set builds the residential dialog and residential entries, and that showing it without instant still uses the regular pair.